The editions user control Modules_Editions_Controls_NbALLEffectedVisite, and several sibling controls in the editions and users modules, cannot be built as plain code-behind classes. Their code uses markup controls such as the paging image buttons, status and count labels, filter text boxes, filter panels and the edition grid, and it uses the Profile object. None of these are declared in the class itself. The control also pulls in a Windows Forms Crystal Reports namespace that a web control has no use for. The goal is for each control class to compile by itself, with markup behaviour unchanged.

Right now the class references members like GVEdition, LblStatus, LblNbrItem, LblTotalNbV0, LblDataTotalNbV0, the TxtFilter* boxes, ImgBtnFilter1 through ImgBtnFilter7, the paging buttons and Profile. It relies on those being generated from the .ascx markup into the other half of the partial class, plus a generated ProfileCommon accessor. Once that generated half is not part of the build, every one of these references fails to compile. The stray `using CrystalDecisions.Windows.Forms` adds nothing useful in a web control and probably adds ambiguity next to the System.Web.UI.WebControls types, so I drop it. The Engine and Shared namespaces stay.

I declare the controls as protected fields in a Controls region, typed to match the markup: Anthem ImageButton, Label and Panel, and AnthemExtensions FilterTextBox and GridView. Protected fields are what the page parser wires up by ID, so the names must match the markup IDs exactly, including the accented ImgBtnPrés. I also add a Profile property that casts Context.Profile to ProfileCommon. I could have built a shared base class for these grids, and the siblings share most of the same members. But each control has a different set of filters and total labels, so per-class declarations are simpler and keep the markup binding local. The sibling controls get the same treatment. Some of them also need a `Commun` alias to Objects.Commun.Commun, probably to avoid a name clash, and have their own unused usings trimmed.

The edge cases are a type that doesn't match the markup, which gives a parser cast error at runtime, and a field declared twice if some generated half still exists. A test should load the control and confirm that every declared field is non-null after Init. It should also confirm that paging, filtering and export still work.